When every row is removed from the Sanad Mahaneh grid, the debit and credit total labels (lab4 and lab5) keep showing the old sums from before the list emptied. They should show 0 when the list is empty, so the displayed totals always match the grid contents.

Right now dgvSanadMahaneh_OnListChanged copies lstbndSanadMahaneh into a list and writes the sums of Bedeh and Bestan into lab4 and lab5 only when the count is above zero. So once the last row goes, the handler does nothing and the labels keep stale totals. The doc comment even states this behaviour, so it was deliberate, but it leaves the screen lying about an empty document.

Summing over an empty sequence already gives zero, so the simplest fix is to drop the count check and always assign. I don't need a separate else branch that writes "0", because that would duplicate the sum logic and could end up formatted differently from a real zero total. I'll also update the summary comment to say an empty list gives 0. A test should bind a few rows, clear them all, raise the list-changed event, and check that both labels read the same as a zero sum's ToString. It should also check that non-empty totals stay correct.